The Razor analysis output reports wrong details in two places. Element attributes that carry an original-name annotation get a name taken from the element instead of from the attribute itself, so attribute names can come out wrong or all identical. C# expression nodes are reported one line lower than their real position. Both should report the true attribute name and the true line, so that editor tooling can place things correctly.

When the code collects attribute names for an element, it reads `ComponentMetadata.Common.OriginalAttributeName` from `node.Annotations`, which belongs to the element node, and only falls back to `htmlAttribute.AttributeName` when that lookup is null. If the element has the annotation, every HTML attribute under it gets that same name. If it lacks it, the original names on the individual attributes are ignored. The annotation belongs on each attribute, so I'll read it from `htmlAttribute.Annotations`, still falling back to the attribute's own name. A test should cover an element with several attributes where only some carry the annotation, and check that each gets the right name.

In `WriteLocation(CSharpExpressionIntermediateNode)`, `WriteStart` receives `LineIndex + 1`, unlike the other location writers. The docs even call this out as a difference. The "line" number written afterwards uses the unshifted `LineIndex`. I'll pass `LineIndex` directly and keep the one-character left widening for the "@", along with the length + 1. I'll update the doc comment to match. A test should pin the start line and character of an `@expr` against its source position.